An invited regular guest from an investment request only completes the request when they check out of a guest room. If every guest room is already taken, the invited guest becomes a day visitor and goes home in the evening without ever checking out. The request then never finishes: no success or failure story plays, and the request stays in development indefinitely. An invited guest who leaves by any route should close the request exactly once, with the success or failure script chosen by their satisfaction. The existing overnight path must keep working.

Right now the request is completed inside the checkout routine. That block sets the invest to STATE_COMPLETE, resets reAppearTime_, clears home_.inviteInvestId_, stores the inviting character in SAVEI_RIDE_TALK_CHARA, and runs the success or failure script by comparing satisfaction_ against claimLevel_. After that, checkout sets FLAG_CHECKOUT and calls Leave(). A guest who never had a room probably never reaches checkout. They reach Leave() some other way, most likely through the evening departure, so nothing completes the invest. The block also dereferences home_ without checking it, so it quietly assumes the guest had a room.

Leave() is the point every departure passes through, so I'm moving the completion logic there. Leave() already computes `first` from FLAG_EXIT before setting that flag. Gating on `first && inviteInvest_ != -1` means the script fires once, even if Leave() gets called again. I'm adding a `home_ != null` guard before touching home_.inviteInvestId_, because a day visitor has no room. AppData is needed earlier in Leave() now, so I'm fetching it at the top and dropping the later local that the guidebook voting code used. The alternative is to copy the block into the day-visitor departure path. That would leave two copies to keep in sync, and it could miss other exits. One subtle ordering change: on the overnight path the script now runs after FLAG_CHECKOUT and ChangeState(STATE_NORMAL) instead of before. I believe the scripts don't depend on that state, but it's worth a glance.

The test needs a second scenario, so I'm turning the time-skip loop into a local function. It takes a predicate for "the guest has settled in" plus an hour and minute to jump to. Once the invited guest satisfies the predicate, it moves the clock, keeps stepping frames and dismissing dialogs, and reports whether it both jumped and saw the failure text "常連さんはあまり満足". The overnight case keeps its existing shape: wait for home_ != null, jump to 21:50, then expect STATE_COMPLETE.

For the day-visitor case, I reset the invest to STATE_DEVELOP and point the room's inviteInvestId_ back at it. I fill every TYPE_GUEST_ROOM chip's reserveCustomer_ with a dummy Human so no room is free, and set the save clock. Then I wait until the guest has FLAG_RECEIVED_KEY and lodgingDaysMax_ == 0, which probably marks a guest who checked in without a stay. Next I jump to 17:50 and require both the failure message and STATE_COMPLETE. Before the reset, I need to drain any open dialogs so the game frame is on top.